The zoom content control sets up its mouse wheel scrolling from the system "wheel scroll lines" setting, but it only handles positive values. If a user sets the wheel to scroll no lines (0), constructing the control fails with a divide-by-zero. If the user picks "one screen at a time" (-1), scrolling gets a negative amount and goes wrong. The control should respect both settings. At 0 the plain wheel should not scroll, and at -1 it should scroll a page at a time. Ctrl+wheel zooming should keep working in every case.

Right now the control's input bindings compute `wheelDelta` as `120 / SystemParameters.WheelScrollLines`. It then binds the plain wheel to `ScrollBar.LineUpCommand` and `LineDownCommand`, and Shift plus wheel to `LineLeftCommand` and `LineRightCommand`. All four get that delta as their `CommandParameter`. Both operands are integers, so the division is integer division. A setting of 0 throws a `DivideByZeroException` while the bindings are being built. That is a hard failure for anyone with that system setting, not just a scrolling quirk. A setting of -1 does not throw. It yields -120, and the line commands get a negative parameter that probably inverts or distorts the scroll amount.

Windows gives these values meaning. 0 means the wheel should scroll nothing. -1 means the wheel scrolls a page per notch. So I read the setting once into a local `int` and branch on it, instead of guarding the division alone. When it is 0, I don't register the four scroll bindings at all. That is the most direct way to say "the wheel does not scroll", and it avoids inventing a fake delta. When it is negative, I bind the same four gestures to the page commands instead: `PageUpCommand`, `PageDownCommand`, `PageLeftCommand` and `PageRightCommand`. I pass a parameter of 1 so each notch pages once. Positive values keep the current behaviour: line commands with `120 / wheelScrollLines`. I use a single `isWheelPaging` flag to choose the command in each binding, so the four gesture and modifier pairings stay exactly as they are.

Another option would be to clamp the delta or fall back to a default of 3 lines. That would ignore an explicit user choice, so I prefer the branching. I treat any negative value as paging, not only -1, so an odd negative value also lands on sensible behaviour rather than a negative delta.

The Ctrl and Ctrl+Shift wheel bindings for `ZoomInToPoint` and `ZoomOutFromPoint` come after this block. They must stay outside the new condition so zooming still works when wheel scrolling is turned off. I still need to check how the handlers for the page commands read `CommandParameter`. The line handlers probably use it to scale the wheel delta into lines. I need to confirm that the page handlers accept a numeric parameter of 1, and that it means one page per notch and doesn't get read some other way. I should also update the comment so the meaning of 0 and -1 is recorded next to the code.

A test should pin down three cases. With a positive setting, the four wheel gestures map to the line commands with the expected delta. With 0, no plain or Shift wheel scroll bindings exist, construction does not throw, and the Ctrl wheel zoom bindings are still present. With a negative setting, the four gestures map to the page commands with a parameter of 1. `SystemParameters.WheelScrollLines` is read straight from the system, so driving those cases may mean changing the system setting during the test. Otherwise it may need a small seam so the value can be supplied.